When a page's Font resource is looked up, the code finds the Level and Parent of the Font entry only after it may already have switched ResourceIndex to a separate font dictionary object. The result is correct today, but only because of a FontIndex == -1 guard. I want each value computed from the dictionary it actually belongs to, with no change in behaviour.

Right now ResourceIndex can be reassigned to the font dictionary object when the Font entry is an object identifier. In that case FontIndex is set to -1. Afterwards, Level and Parent are each computed with a ternary that returns -1 when FontIndex is -1. Otherwise it calls Parent and Level on PDFFile.Objects[ResourceIndex]. That is the right dictionary only because ResourceIndex is reassigned exactly when FontIndex becomes -1. Anyone editing one branch without the other could easily query the wrong object with an index from a different dictionary.

I'll take Level and Parent from the resource dictionary right after FontIndex is found, while ResourceIndex still points at the object that holds the Font entry. In the redirect branch I'll reset FontIndex, Level and Parent to -1 together, so the font dictionary is treated at top level. I'm not keeping the ternaries, because that would leave the same hidden coupling in place. The later IndexOf("PDFMAGUS001", Level) check and everything after it should behave exactly as before. A test should cover two cases: an inline Font dictionary, where the marker goes in at the Font entry's level, and an indirect Font reference, where it goes at level -1 in the referenced object.